The widget base class offers no way for outside code, such as tests or hosting features, to reach the scene's views. Subclasses also cannot hook into the moment a widget becomes ready for focusing. Both are needed so that widgets can be inspected and specialised without reaching into private state.

Right now the widget base class keeps its scene in a private `_sceneObject` field. It exposes `Model`, the click and focus callbacks, and a non-virtual `WidgetReadyForFocusing` that only sets `IsReadyForFocusing`. Code outside the class has no way to see the views that make up the widget. A derived widget cannot add its own behaviour when it becomes ready for focus without hiding the method. I want to expose the root's children as a read-only `Views` enumerable rather than the scene object itself, so callers can look but not swap the root. The scene may not be built yet, so a null `_sceneObject` has to yield an empty sequence, not throw.

I also make `WidgetReadyForFocusing` virtual. Overrides should probably call the base method so the flag still gets set. A test should check that `Views` is empty before the scene exists and returns the root's children afterwards. It should also check that the base call still sets `IsReadyForFocusing`.